Several data-access methods in the WS_LMS code use misleading or misspelled local variable names. Examples are a parameter array named after string concatenation, insert-style names in delete and select queries, and a typo in a record-number variable. These names make the code harder to read and maintain. They should be tidied without changing behaviour.

The method that inserts a row into USER_PRIVILEGE builds its SqlParameter array for USERNAME, TYPE_ID and VALUE_ID under the name prmConcatString. Nothing is concatenated there: the array holds bound parameters and is passed straight to Parameters.AddRange before ExecuteNonQuery. The name suggests string building where there is none, so a reader could suspect an injection-style concatenation that does not exist. I'll rename it to parameters. The related files have the same kind of problem: queryInsert and cmdIns used for DELETE and SELECT, insertresult for a count query, and the misspelled RecNamber. Those get matching plain names.

This is a rename only. The SQL text, the parameter names, the values and the return handling stay the same. Each rename is local to one method, so the only thing to check is that every use inside that method is updated and nothing else refers to the old names. A compile proves that. A test only needs to confirm that the privilege insert still returns the ExecuteNonQuery row count, as it does now.